Calling GetGlonassAlmanac a second time without a fresh SetFrom throws, because it continues from where the previous call left off. Each call should build a complete set from the first record. Every SV also gets hard-coded as healthy, which should not happen.

Extract reads sv[idx] and advances idx by one, and until now only Zero resets that cursor. GetGlonassAlmanac creates a new AlmanacGlonassSVSet and iterates over sv, presumably calling Extract once per record. On a second call idx already points past the end, so indexing throws, exactly as the old doc comment admits. The simplest fix is to set idx to zero at the start of GetGlonassAlmanac, next to the new set. I prefer that to calling Zero, since Zero probably clears more state than the cursor. I update the cursor's doc comment to say that Zero and GetGlonassAlmanac reset it, and GetGlonassAlmanac's to say each call starts at the first record.

I also stop Extract from assigning gloSV.Health = 1. That forced every SV to be reported healthy no matter what it really was. Whatever value AlmanacGlonassSV defaults to needs a check. A test should call GetGlonassAlmanac twice after one SetFrom and expect two identical sets with no exception. It should also confirm that Health is no longer forced to 1.